On the purchase order (Compra) screen, the code that sets up the supplier grid (dgvFornecedor) and the order items grid (dgvItens) refers to columns by names whose casing no longer matches what the data source returns. These are the phone column, and every items column from seq through sit. The names should be spelled exactly as the result set spells them. The layout code should then line up with the data, so the screen reliably gets the intended widths and currency formats. This matches the cleanup being done in the other grid screens.

Right now the setup code for dgvFornecedor sizes "razao", "telefone", "cnpj", "email" and "codigo" by name. The setup code for dgvItens binds to dal.ListaItens(txtPedido.Text).Tables(0) and then sets widths, and "C2" formats on the money columns, using all-lowercase names: "seq", "descricao", "unid", "qtd", "valor", "frete", "descarga", "desconto", "total", "entregue", "observacao", "codigo", "sit". The column names produced by the queries probably use a capitalized form for the items (Seq, Descricao, Valor and so on) and "Telefone" for the supplier phone. So the lookups in this form are written differently from the actual column names. I don't want this screen to depend on how forgiving the name lookup happens to be. I would rather have each literal be the exact name the DataTable exposes.

The fix is to respell those literals. Only the phone name changes in the supplier grid. "razao", "cnpj", "email" and "codigo" stay lowercase, because as far as I can tell they already match. I still need to check that against the supplier query. In the items grid every named lookup becomes capitalized. The widths and formats themselves don't change. One option the code suggests is to switch everything to positional access, since the alignment lines already use Columns(2) and Columns(3). I prefer names for widths and formats, because they survive a reordering of the SELECT. Positions would just move the fragility somewhere else. I'll leave the index-based alignment lines alone.

The risk is that I guess a casing that isn't actually returned. I need to confirm, in the data access code behind ListaItens and the supplier listing, the exact aliases for every column I touch. That matters most for "Codigo" in the items grid versus "codigo" in the supplier grid, which come from different queries. If any name is misspelled, Columns(name) gives Nothing and setting Width throws when the form loads, though a name that differs only in casing still finds its column, because lookup by name ignores case. The other grid screens get the same treatment, and their casing goes in both directions depending on their own queries. That confirms the rule is to follow each result set rather than apply one casing convention everywhere.

A useful test opens the form with an existing pedido and checks two things. First, each name used in the setup appears in the bound table's columns under an exact, case-sensitive comparison. Second, the money columns carry the "C2" format and the expected widths. The same check applies to the supplier grid, including "Telefone".